Saving a table to Excel from a results grid that hides its column headers gives a wrong file. The error/statistics summary grid shows label–value rows with no header line, but the saved .xls still starts with a row of column header texts the user never sees. The first real row is pushed down by one. The exported file should look like the grid on screen. When the grid shows headers, the header row should come first. When it hides them, the sheet should start directly with the first grid row. Grids that show headers, like the water flow result table, must keep exporting as they do now.

SaveExcel in ExcelHelper always writes the column header texts into sheet row 0, then puts grid row i into sheet row i + 1. That suits a table like dtgWaterFlowResult, whose visible headers ("Tarih", "Gözlenen", "Simüle Edilen") belong in the file. The summary grid the tests read with the value("...") helper is different. It hides its column headers and its first row is itself a label–value pair, "Başlangıç Günü" with the start date. Exporting it puts hidden, meaningless header texts on top of the data. The cause is that the header row is written unconditionally.

The grid already says whether headers are part of what the user sees, through ColumnHeadersVisible, so I'll key off that. When it is true, the header row is written and the data offset stays 1. When it is false, no header row is written and the offset becomes 0. A second parameter to SaveExcel, or a separate method for summary grids, would push the choice onto every caller. Asking the grid keeps the call sites unchanged. The row loop, the new-row filtering and the progress bar handling stay as they are; only the target row index changes. The doc comment needs updating to describe both layouts.

Edge cases: an empty grid with hidden headers now produces an empty sheet instead of a lone header row. That is consistent, but I should not assume anything about how readers handle a sheet with no rows. Because the skipped new-row is filtered out, the last sheet row index is rows.Count - 1 without headers and rows.Count with headers. That holds as long as the grid has no new-row placeholder, which is probably true for these read-only result grids.

In the tests, the existing flow-result test does the reflection call into ExcelHelper, then opens the file with HSSFWorkbook and reads sheet 0 inline. I want the same steps for the summary grid, so I'll pull them into a small helper that writes to a fresh folder and returns the first ISheet. The flow test then asserts straight on the returned sheet. The workbook is loaded fully in the constructor, so returning the sheet after the stream is disposed should be fine.

The new test should pin down that, for the summary grid, sheet row 0 reads "Başlangıç Günü" and "06.01.2020" as text cells. That proves there is no header row and that the date is written as the grid shows it. It should also check that LastRowNum equals grid.Rows.Count - 1, so no rows are lost or shifted. The flow-result assertions keep guarding the visible-header path: the header texts in row 0, LastRowNum of 15 for 15 grid rows, and the first and last data values at rows 1 and 15.